On the PTGADAT cash register screen, two things go wrong. Cancelling the date range dialog does not stop the import; it carries on with empty dates. Editing a row's card, voucher, other payments or VAT corrections leaves cash and the 5 Ft rounding stale, so the voucher's "T" line no longer balances its "K" lines.

Today the date-range step copies `keles` and `kig` into nullable `tol` and `ig` and returns only if one of those is null. The copies are made straight from the dialog's values, which are probably plain `DateTime`, so the null check likely never fires. The dialog returns default dates when it is cancelled, so I should test `keles` and `kig` against `default`. I return only when both are default, which is what a cancel gives. A range where just one end is default still goes ahead. I also keep the nullable copies because later code probably uses them.

For edits, the form makes `Bankkartya`, `Utalvany`, `Egyeb` and the five `Korrekcio*` columns writable, but nothing recomputes the derived values. I will add a public presenter method. It takes the row and works out cash as `NapiForgalom` minus card, voucher and other, plus the five corrections. It gets the 5 Ft difference from `Segedprogramok.Kiszamol5FtraKerekitesKulonbozet`, stores it as `Kerekites`, sets `Keszpenz` to the cash plus that difference, and then refreshes the grid through `DgvPenztargepAdatokFrissitese`. The form's cell-edit handling still needs a look, to make sure it calls this method after each edit. A test should check both points: a cancelled dialog stops the import, and an edit moves `Keszpenz` and `Kerekites` so the voucher balances.